Nearly every method, property accessor and constructor in the ElleNix and WebCacheTool sources carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. Nothing in the code needs it, and it does not explain why it is there. It clutters the files. In the main form it even breaks the indentation of method signatures. It also stops the JIT from inlining trivial members such as auto-property accessors and the lazy list getters. I want these attributes gone everywhere, along with any `using` directives or empty constructors that exist only to carry them. The program should behave exactly as it does now.

In this helper class, the managed public static methods and the list property accessors are marked `NoInlining`. That covers the `StrFormatByteSize` wrapper around the native call, the getters and setters of `HistoryList`, `FavoritesList`, `CacheList` and `CookList`, and the history, favorites and cache routines, from `DeleteFromHistory` through `ReadFromCache`, including `CountBackSlash`. The file imports `System.Runtime.CompilerServices` solely for that attribute. The lazy getters build their list on first access when the backing field is null. None of that logic depends on the attribute, which only tells the JIT not to inline the member.

The same pattern appears in the other files. `Actions` marks every command handler. `Cache` has an empty public constructor and auto-property accessors that each carry the attribute twice per property. `Command` has an empty protected constructor whose only content is the attribute. The main form uses the fully qualified form, and those declarations start at column zero. The purpose of any of this is unclear. It adds noise and blocks inlining of trivial accessors for no visible gain.

I will remove the attributes rather than keep them on a chosen few. No member explains why it would need a non-inlined frame, so a partial cleanup would just leave the question open. When I remove the attribute I also drop the `using System.Runtime.CompilerServices;` directive. The remaining usings, in particular `System.Runtime.InteropServices` for `DllImport` and `MarshalAs`, stay because the P/Invoke declaration still needs them. In `Cache` and `Command` I delete the empty constructors outright. The compiler supplies the same implicit constructors: public parameterless for the concrete `Cache`, and protected for the abstract `Command`. Construction behaves identically. In the form, I reindent the method signatures to match the surrounding code while removing the attributes. I keep the lazy getter bodies as they are and do not turn them into auto-properties, because their null check and first-access build are real behaviour.

One risk is that some code depends on stack frames, for example through `StackTrace`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly`. With inlining allowed, those could report a different frame in release builds. I still need to search the project for such calls before treating the change as purely cosmetic. Exception stack traces may also lose frames for inlined members in optimized builds. That affects diagnostics only, not results. I also need to confirm that no other attribute in these files still needs the removed namespace. The build will catch that.

Beyond the files I am editing, I should grep the whole solution for `MethodImplOptions.NoInlining` and `MethodImpl(`. That ensures I catch every occurrence, including the elided tail of the form, and that no file keeps an unused import that would raise a warning.

For verification, the solution has to build cleanly with no new warnings. A reflection-based check can enumerate the types in both assemblies and assert that no method reports `MethodImplAttributes.NoInlining`. That pins the cleanup so the attribute does not creep back. Behavioural tests should confirm three things. First, each lazy list getter returns a non-null list and the same instance on repeated access. Second, a setter replaces the list. Third, `new Cache()` still works and leaves `Size` null and `SizeBytes` at zero. `CountBackSlash` and `StrFormatByteSize` should return the same values as before for a few fixed inputs.